Timesheet code across the data model branches on bare numeric nation ids such as 1, 13 or 17. Nobody can tell which country a check means without looking it up, and the ids are easy to get wrong. Every such check should name its country so the rules can be read and maintained.

In the foreign-country extra addition component, the name getter returns the general resource TimesheetAmountsForeignCountryExtraAdditionComponent whenever Country.NationId is not 1. The Austria-specific resource is used only for id 1. The comment says 1 means Austria, but the literal itself says nothing, and the same literal 1 shows up in the night-hours calculation alongside 6, 13, 17 and a long list of ids in the calculator selection and event filtering. Named country-code constants already exist on NationalityCodesConverter, so I will compare against NationalityCodesConverter.AustriaCountryCode here and use the matching constants everywhere else. Each file then needs a using for ObvoRa.DataModel.Converters.NationalCodes.

This only holds up if the behaviour stays exactly the same. That requires AustriaCountryCode to equal 1, and every other constant I substitute to equal the literal it replaces, so I still need to check those values in the converter. A test should confirm that id 1 still gets the Austria-specific name and that any other id gets the general one.